This special-mode file hard-codes bare numbers in two places: a particle type check against 5 and the catalog slot index 10 for the boss toast mode. The literals hide what they mean and break silently if the catalogs get renumbered. They should refer to the named catalog entries instead, with no change in behaviour.

Right now the xbow update loop tests whether a particle's type equals 5 and then moves it down by frameTime times xbowSpeed. The scroll update copies destVec and destZoom into specialModeMgr.catalog.mode[10]. Both numbers are magic. 5 is probably the weapon particle, and the nearby comment only says "catalog slot 10" without naming the mode. I'm swapping them for ParticleCatalog.WEAPON and SpecialModeCatalog.MODE_BOSSTOAST, which already exist in the catalogs (I still need to check they're defined there with the values 5 and 10).

I'm not adding local constants here, because a second copy of the numbers could drift away from the catalogs. This should be behaviour-neutral, so the main risk is picking the wrong catalog name. Any test should confirm that weapon particles still scroll and are handled past Y 2000, and that the boss toast mode still receives the same destVec and destZoom. The comment that mentions slot 10 probably deserves a later rewording to name the mode.